Writing a byte or an int through an SSH-2 data writer can come out encoded as a length-prefixed mpint instead of a raw byte or a four-byte integer, which corrupts outgoing packets. Every Write call should produce the encoding its argument type implies.

Today SSH2DataWriter declares its own Write(string), Write(BigInteger) and WriteAsString, while the basic byte, int and byte-array writers live in SSHDataWriter. C# overload resolution looks at the most derived class first. If any method declared there is applicable, the base overloads are not considered at all. BigInteger probably has an implicit conversion from int, so Write(int) or Write(byte) on an SSH2DataWriter binds to the mpint writer and emits a length-prefixed signed byte array. I could add explicit byte and int forwarders in the subclass, but that is fragile. Moving the three methods into SSHDataWriter puts every Write overload in one class, so the compiler picks the exact match. The base needs Encoding fully qualified.

Any subclass that redeclares a Write overload would bring the problem back, so SSH2DataWriter should end up empty. The RSAPublicKey constructor also changes to take e then n, matching the ssh-rsa blob order. Its callers, including RSAKeyPair, need checking for swapped arguments. A test should write a byte and an int through an SSH2DataWriter and assert 1 and 4 bytes. It should also check that a BigInteger and a string still come out length-prefixed.